The standard uniform distribution on [0, 1] has no parameters, but today it doesn't give its support, density, distribution functions or their inverses. Code that evaluates distributions can't use it like the others. It should report these values, and bad inputs should give NaN instead of an exception.

Right now this distribution class ends after its existing members. It doesn't provide Support, PDF, CDF, CCDF, InverseCDF or InverseCCDF the way the other distributions do. The companion runs distribution in the same namespace does provide InverseCDF and InverseCCDF, and for a p that is NaN or outside [0, 1] it returns NaN instead of throwing. I'll follow that convention here so callers get the same behaviour from every distribution. The distribution has no parameters, so Support is always the interval from 0.0 to 1.0.

Everything has a closed form. PDF is 1 inside the support, using the interval's Includes, and 0 outside it. CDF clamps to 0 at or below 0 and to 1 at or above 1, and in between it is x. CCDF is 1 minus CDF. InverseCDF returns p unchanged and InverseCCDF returns 1 − q, each after the NaN and range check. Every function passes NaN through. I still need to check whether Includes treats the endpoints as closed, because that decides the density at 0 and 1. Tests should cover NaN input, values below 0 and above 1, the two endpoints, a round trip through InverseCDF(CDF(x)), and NaN results for p outside [0, 1].